On machines whose culture uses a comma decimal separator, such as de-DE, parameter ranges read from JSON and scaled config values parse wrongly. A parameter serialized without a type also breaks on deserialization. Ranges and scaled values should round-trip the same under any culture.

The Parameter model's TypeName setter calls Type.GetType(value!) unconditionally. When DbType is null, TypeName serializes as null, so reading that JSON back hands null to Type.GetType, which probably throws. I'll map null to a null DbType and only resolve non-null names. The range parsing reads "min" and "max" from a JsonElement with a plain double.TryParse, which uses the current culture. Under de-DE, "0.5" parses wrongly, so Range comes out wrong. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that. JSON numbers are always invariant, so current culture is never right here.

ConfigValue has the same current-culture parsing. ParseNumberAndScale even writes with CurrentCulture, so it needs the same invariant treatment on both parse and write. A test should switch to de-DE, round-trip a typeless Parameter through JSON, and assert the range (0.5, 400). It should also scale "2305" to "230.5" and back.